The catalogue test base and the catalogue test class each carry their own copy of the code that serialises an UpdateInformation into the update folder, and the base class builds that folder's path by hand. The duplication should go, leaving one shared way to write update information.

Today the catalogue test class has a private Write(name, information) that creates a file under UpdateFolder and serialises the UpdateInformation with XmlSerializer. The base class does the same work inline in its setup. There it builds Path.Combine(_temp, "Quendal") itself, even though UpdateFolder already returns that path. If one copy changes, the other drifts. So I am moving Write into the base as a protected helper. The base setup will call it after Directory.CreateDirectory(UpdateFolder). The private copy here then goes, and this file no longer needs its System.Xml.Serialization using.

I am putting the helper in the base rather than keeping a copy in each derived class, because the setup itself has to write the version "2.0" file. Its signature stays the same, so existing calls to Write in this class probably compile against the inherited helper unchanged. One edge case: Write does not create the folder. Derived tests should be fine because setup creates it, but calls should still get a quick check. The test to pin down is that the timed update check still sees the newer database written during setup.